When a quote arrives with no last trade price (NaN), the trading ladder's last price gets corrupted and recentering misbehaves. When no trade has printed, the ladder should treat the best ask as the last price so the display and follow-last-price mode stay usable.

Right now the quote handler stores the quote, compares _lastPrice against quoteInfo.LastPrice.ToDecimal(), and then overwrites _lastPrice with that value. If the price-center flag is set and the price changed, the ladder recenters and rebuilds. LastPrice is a double, and before any trade prints it is probably NaN. Feeding NaN into ToDecimal() likely throws or yields a meaningless value, depending on how that extension handles NaN, which still needs a look. So the ladder either breaks or centers on garbage.

I'll compute the new last price once. When LastPrice is NaN I fall back to AskPrice1; otherwise I keep LastPrice. Both the change check and the assignment then use that one value, so they can't disagree. AskPrice1 could itself be NaN on an empty book, and this fallback doesn't handle that. A test should feed a NaN last price with a valid ask and check that _lastPrice equals the ask. A second test should confirm that a normal last price still drives recentering.